Several public lookup methods on the validation rules class have names that misdescribe what they return. GetTotalAmount gives a maximum value per voucher type, GetDiscountedAmount gives exchange-rate limits for a currency, GetStatusCode gives a currency's decimal places, and LoadNameFields loads account patterns for a payment form. Callers are misled. The names should state what each method actually does.

Reading the bodies, GetTotalAmount takes a tipoDeComprobante, sets ns and nds to zero, and returns a valorMaximo. GetDiscountedAmount takes a moneda and fills limiteSuperior and limiteInferior. The caller names those results upperRate and lowerRate, so they are exchange-rate bounds, not a discount. GetStatusCode takes a moneda and converts a query result to a short, which the caller stores in decimalPlaces. LoadNameFields fills patronCuentaOrdenante and patronCuentaBeneficiaria for a formaPago. The names are probably leftovers, and they make call sites such as `total = rules.GetTotalAmount(...)` read wrongly. I'll rename them to GetValorMaximoTipoDeComprobante, GetTipoCambioLimites, GetMonedaDecimales and LoadPatronesCuenta. That keeps them in the same Spanish domain vocabulary the parameters already use, rather than inventing new English terms.

Signatures, ref semantics and bodies stay untouched, so behaviour is identical. Every call site must change with the rename. I know of the exchange-rate and decimals callers and the voucher-total caller. Callers of LoadPatronesCuenta, and any reflection or string-based lookups, still need a search. A build is the main check. Existing tests should keep passing once they use the new names.